The sector count of eight is written out as a bare literal across the radial drawer code. It appears in the size-array allocation, the out-of-range sector check, the list-column cap, the legacy GUID round-robin and the default-list spread. It also shows up in the editor's free-sector search, its size computation and the "new column" drop slot. Nothing ties these places together, so they can silently drift apart. The sector count should come from one place shared with the layout code, and current behaviour must stay the same.

Right now this file assumes eight sectors in several spots. The radial branch allocates an int[8] and sends any sector below 0 or at or above 8 into the overflow list. The list branch clamps the needed column count to 8. Legacy bare-GUID lines are placed with legacySector % 8, so ten GUIDs fill sectors 0–7 and then 0 and 1. Default entries are spread with i % 8. None of these is linked to RadialMenuLayout, which already owns SectorTotalCapacity and is clearly the authority on ring geometry. If the ring ever changes, every one of these literals has to be found by hand.

I'll give RadialMenuLayout a SectorCount constant and replace each 8 with it. Keeping a private const in this file would just move the problem, because the editor code elsewhere has the same literals. That includes its free-sector loop, the maxSec fallback, the single-ring size array, the list clamp, and the "sizes.Length < 8" test for the add-column slot. While I'm there, the drag icon's 26f scale should likewise go through RadialMenuLayout.IconSize. The constant needs to be a compile-time const or a static readonly with value 8, so array sizes and modulo results don't change.

Comments that cite "8 sectors" and the worked examples stay accurate as long as the value is 8. Tests should pin the current results. Ten legacy GUIDs should map to 0–7, 0, 1. A sector of 8 or −1 should land in overflow. Nine or more list columns should be capped at eight. The radial sizes array should have length eight.